When an opening family instance lacks its own width or height value, the opening check fails: casting the missing value to a number throws, and the whole element is dropped into the error path. Instances without instance-level width and height should instead be handled gracefully, treated as zero size so the comparison with the type's dimensions can still run.

Today the code reads GENERIC_WIDTH and GENERIC_HEIGHT from the instance and casts each straight to double. Those values are thrown away right after, because GetWidthAndHeightAsProjectUnits overwrites both with converted, rounded project-unit values. The casts do no useful work, yet they throw when GetParameterValue returns null, which probably happens when the family only defines these parameters on the type. The exception goes to the surrounding try, so the element never reaches the type comparison.

I'll keep the raw reads as objects, start width and height at 0.0, and call the conversion only when both are non-null. If either is null, both stay 0, which leaves the rest of the block with values it can compare. I'm not changing the type-level reads on symbol. They still cast directly and could fail the same way, so they need a separate look. A test should cover an instance missing one or both values and check that no exception occurs, that width and height come out as 0, and that an instance with both values still gets the converted ones.